When a coal FVC report has enough bores to need a mid sheet, the bores are split across sheets incorrectly. The last mid sheet gets the wrong count, so the foot sheet does not hold its 19 bores and every later bore lands on the wrong row. With 48 bores the sheets should hold 13, 13, 3 and 19, and a value entered for bore 30 must be saved against bore 30.

The sheet allotment gives the last mid sheet CMidMaxBoreCount modulo the bores still unassigned. That only works by coincidence. With 48 bores and two head sheets of 13, 26 bores are assigned and 22 remain. The formula gives 23 % 22 = 1, but the mid sheet should get 22 − 19 = 3. The correct count is whatever is left after the foot sheet's CFootMaxBoreCount is set aside, so I compute BoreCount − nSumBoreCount − CFootMaxBoreCount directly rather than patching the modulo. This matches the existing examples: 60 bores gives 2 and 81 gives 23. If the mid sheet is short by two, each bore on the foot sheet probably carries the wrong number too.

The save path needs a look as well. The empty catches and the rollback that still returns true would hide a failure. A save that fails should surface as an error instead of passing as a success, and the draft load should report failure when there is no draft row. The test builds a 48-bore coal job and expects four grids, with "30#" in cell (4,2) of the foot grid. It enters 0.29 in cell (4,10) of that grid and saves, expecting one MessageBox. It then checks that the stored reading is "30/4/K1=0.29" and that the sheets' CurBoreCount values are 13, 13, 3 and 19.